Games built on this class lack a few everyday conveniences. There is no simple way to set an opaque background colour from a plain 0xRRGGBB value, or to load a bitmap from either the assets folder or the exe folder with one call. Panel-based games also cannot receive key presses or paint callbacks through the usual overridable hooks, so keyboard input does not reach the keypad.

Today, clearing the screen goes through `setClear`, which takes a full 32-bit ARGB value. A caller who only wants a solid colour has to remember to OR in the alpha byte. I'll add a small wrapper that takes an int RGB, forces alpha to 0xFF, and casts to uint before passing it on. Bitmap loading is split between `readAssetsBitmap` and `readBitmap`. I'll add one static helper that picks between them with a bool, so call sites that choose at runtime don't need their own conditional. Existing behaviour of both readers stays as it is.

For panels, the class exposes virtual hooks like `wmLoad`, but none for key events or painting. I'll add virtual `wmKeyDown` and `wmKeyUp` that forward the key code, cast to int, into TUKey's down and up methods. That way, by default, TUKeyPad sees keys a TUPanel receives, and subclasses can still override. I'll also add an empty virtual `wmPaint` that a panel calls during paint. The panel side of this, meaning the class that actually invokes these hooks, still needs to be wired in another file.

Tests should check three things. First, that `setBackground` with 0x123456 passes 0xFF123456 to `setClear`. Second, that the bool routes to the correct reader. Third, that the default key hooks update TUKey state.